The mobile shop service no longer builds against the current middleware. The storing-wine save call, and references to a queuing-number services namespace and model/client-middleware namespaces, don't match the updated libraries. The file needs to compile again so wine storage saves keep working.

Right now the service file imports EVMETOR.WCTQueuingNumServices and passes the message argument to _storingWineService.SaveWineData by ref. The storing-wine service's SaveWineData probably now declares that parameter as out, which makes the ref call a compile error. A ref argument can't bind to an out parameter, so I switch the call to out msg. The existing `string msg = ""` initialisation stays valid under out, though it is no longer required. The check on the returned result ("sucess") stays as it is.

The queuing-number import probably no longer resolves. I'll drop it and confirm nothing in this file still depends on it. Some types this file uses probably come from the MobileShop.Model and JalviNo.Dinner.MobileShop.ClientMiddleware namespaces, so I'll import both. Before relying on them I need to check for name clashes with the EVMETOR.MobileShop.Model types already imported. The main check is that the project builds and that saving a wine record still returns the expected message through msg.